In the test prefab setup, the PvP tournament card only wires up its click. When its tournament leaves the match centre's list, the card never gets its close animation ending, so it is never removed. The card should play a close step and then remove itself, as it does in the game.

Right now the CardPvPTour prefab registration only calls Click(card, card.OnClick). The card's _animator field points at whatever animator the built prefab carries, probably on a child object, and that animator has no controller state that fires a close event. So when a tournament drops out of the list and the card is told to close, nothing calls OnCloseAnimationEnd and the card stays in the list.

I'll follow the pattern the other prefabs in this setup use. First I destroy the existing animator's game object with DestroyImmediate. Then I put a fresh Animator on the card's own game object and assign it to _animator through Set. On its controller I add a "Close" state of 0.5 seconds, triggered by "close", with an event that calls OnCloseAnimationEnd. Destroying the old object matters because a leftover animator would keep running. A test should check that a card whose tournament leaves the list receives the close trigger and is gone once the clip ends.